The request helpers that act on another account name their user-ID parameter inconsistently. Follow_User takes `fUserId` and Block_User takes `bUserId`, each with a one-letter prefix that says nothing useful. Callers and the XML docs see these names, and named arguments depend on them. I'd like both methods to use one plain name for the target account's ID, with matching `<param>` docs. No behaviour should change: the same form fields and values are still sent.

Follow_User and Block_User each build a FormUrlEncodedContent. The server key goes under one field and the target account ID under the field keyed "9A=82". Block_User also sends a `type` value chosen from `actionIsBlock`. The ID parameter is called `fUserId` in one method and `bUserId` in the other. The prefixes seem to mean "follow" and "block", which the method names already say. I plan to rename both parameters to `userId`, update the `<param>` tags, and pass `userId` where each method fills the "9A=82" field. The field keys, the `actionIsBlock` parameter and the `type` logic stay as they are. This is part of a wider cleanup: elsewhere, locals with misleading names like `uri` for a form value and `userName` for a story title are being renamed too. I'm not touching the unreadable field keys. They are wire format, and changing them would change what the server gets.

The only real risk is callers that use named arguments (`fUserId:` or `bUserId:`). Those stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. A test should check that each method still posts the given ID under "9A=82" along with the server key. For Block_User it should also check that both values of `actionIsBlock` produce the same form field set as before.